In the GoBD export service, the local variable that holds the tenant part of the zip file name is called `tenant`. Elsewhere in the same file, `tenant` names the loaded tenant record. That makes the file-name code easy to misread as working with the tenant object.

A nearby comment also misspells the audit-log CSV as "aenaenderungsprotokoll.csv". Anyone searching for the real file name will not find it there.

Please make the naming clear and fix the comment. The exported file name, its contents and the audit entry must stay exactly as they are today.

Where the export builds its file name, I compute a string that is either empty or a hyphen plus a safe form of the tenant's number. It falls back to the tenant GUID in "N" format when no tenant record matches. That string is stored in a local named `tenant` and interpolated into "a4w-gobd-export{tenant}-…zip". Further down the file, the code that builds the summary rows also declares `tenant`, but there it holds the tenant object, and `.Number` and `.Name` are read from it. The comment there refers to CreateExport as something separate, so these are probably two different methods and the code compiles. Still, the same name stands for a string in one place and an entity in the other, and a reader can easily mix them up.

I'll rename the string to `tenantSuffix`, because it is only ever a suffix for the file name. I considered inlining the expression into the interpolated string instead. That would make an already long single line harder to scan, and it would hide the SafeFilePart step that the comment above it explains. Keeping the variable and naming it for its role is the smaller, clearer fix.

In the summary method, I'll correct the comment to "aenderungsprotokoll.csv". The comment ties the AuditLog count filter to that CSV, so a wrong name there makes the link hard to follow. The object-valued `tenant` there can keep its name, since it really is the tenant. None of this changes behaviour: the expression, the interpolation order and the output are the same. If an export test checks the file name, it should still pass with and without a tenant, and when the tenant ID matches no record. A check that the name still ends in "-{from}-{to}-{stamp}.zip" is the useful thing to pin down.